On a PridaZo device, turning on auto exposure and setting the auto exposure time has no real effect, and message exchange bypasses the base class. Auto exposure should work on PridaZo like it does on Qmini: the exposure settles to a sensible load level. The device should also still reject invalid exposure times.

In this class the AutoExposure and AutoExposureTime setters just store values in local fields, and AutoExposureTime range-checks against minExposureTime and maxExposureTime. SendReceiveMessage always writes directly to the usb object. That host-side handling fits the older Q-series hardware. For a PridaZo, though, it probably bypasses what the base implementation does, such as forwarding auto exposure to the device. So on PridaZo the settings are recorded but nothing adjusts the exposure. I plan to branch on devType == DeviceType.PridaZo in these three members and delegate to base. I prefer this over rewriting the host-side logic because older devices keep their current behaviour unchanged.

One edge case: the getters still return the local fields. On PridaZo they may not reflect what the base stored, and that needs a look. For the tests, I want to pull the repeated auto-exposure loop into a helper. Then on the PridaZo device I should assert that, starting from a 0.01 s exposure with a 0.15 s auto time, the adjusted spectrum ends up with ExposureTime between 0.08 and 0.13 and LoadLevel between 0.7 and 0.9. Setting ExposureTime to 75 should still throw ArgumentException.